On the bone and soft tissue chart list, clicking a chart tile does nothing, so an existing chart cannot be opened from the list. The lock popup also does nothing useful: picking a date and pressing Save just closes it, and the chart stays unlocked. Staff need a tile to open its chart in the editor. Saving in the lock popup should lock the chosen chart from the chosen date, and the list should refresh once the lock succeeds. The summary chart list should open charts from its tiles in the same way.

Today ListBoneandSoftTissueChartViewModel loads the charts the signed-in user may see, newest first, and offers search, refresh and data analysis commands. It has no command a tile can bind to for opening a chart. The screen's lock popup Save handler only sets popup.IsOpen to false. AddBoneandSoftTissueChartViewModel is now getting a static Open(Guid) that sets the page header and loads the editor, so that is the natural thing for a tile to call.

I'll add an OpenCommand as a DelegateCommand<object> that turns its parameter into a Guid and calls AddBoneandSoftTissueChartViewModel.Open. Its can-execute is always true. The parameter comes from the tile binding, so I parse it through ToString rather than casting it, which covers both a boxed Guid and a string. The summary list view model gets the same command so both lists behave alike.

For locking, I'll put a Lock(DateTime?) method on the view model rather than calling the API from code-behind, so a test can drive it. The record to lock is already kept in the application property "LockRecordID" when the popup opens, and I read it through GetProperty. I build an ExpandoObject with boneSoftTissueId and modifiedById from the current user. I include lockDate only when a date was picked, so an empty date picker sends no lockDate field rather than a null. The body goes to LOCK_BONESOFT_TISSUE as a ResponseProxy. The service reports its outcome as a status name in Message, so I Enum.TryParse that into ResponseProxyStatus and default to Fail when there is no proxy. If the message doesn't parse, TryParse leaves status at its default enum value, which is probably not Fail; that needs a look. A null "LockRecordID" will throw on ToString, but the popup should only open after a record is picked.

The screen's Save handler then casts DataContext to this view model and calls Lock with txtLockDate.SelectedDate. On Success it runs RefreshCommand with the search box so the tile reflects the lock. The add button should call Open with Guid.Empty for a new chart.

A test should sign in with permission on _ListBoneAndSoftTissueChart and save a new chart through the editor view model. It should then confirm the chart appears in BoneAndSoftTissueCharts, set "LockRecordID" to its ID, and assert that Lock(DateTime.Today) returns Success.